The enum members we compare against and pass around use mixed casing: `connect`/`disconnect`, `CONNECT`, `ASYNC`, `action`, `set`, `SET_ONLY`. This makes call sites inconsistent and easy to get wrong. Callers should use one PascalCase style, such as `ConnectDisconnect.Connect`, `GetSetAction.Action`/`Set`/`Get` and `MdmRequestSyncAsyncType.Async`. Connect/disconnect behaviour must stay exactly as it is.

Today this method checks `connectOrDisconnect` against the lowercase `ConnectDisconnectInput.ConnectDisconnect.connect` to pick the disconnect-control method. It then calls `BasicServices.SingleGetSetAction` with `GetSetAction.action` and an explicit `swapping: false`. Other places spell these enums differently (`CONNECT`, `SET_ONLY`, `ASYNC`, `set`), and that mix is what I want to get rid of. Renaming the members breaks every reference, so the connect/disconnect business code, the scheduler and week-profile setters, and the Solrifen on-demand path all have to move together. I'm not adding obsolete aliases, because that would leave two spellings in use.

Here I'm also dropping the `swapping: false` argument, since the `SingleGetSetAction` signature is probably changing alongside. I still need to confirm that its default, or its replacement, keeps the byte order unswapped for this action. Otherwise the comment above the call becomes wrong. Input parsing that maps enum names from text may also change with the rename, so that needs a look. A test should check that Connect still selects the connect method and Disconnect still selects the disconnect method, and that the action call's byte order is unchanged.